The five attendance forms (journal administration, journal error report, attendance list, work log and time account report) cannot be granted to users. In the permission tree they carry the same permission ID as the operations sequence diagram. The result is that none of them gets installed as a separate permission, and an administrator has no way to allow or deny them one by one. Each attendance form needs its own permission, separate from the sequence diagram and from the other attendance forms, so that access can be set per form after the add-on starts.

Today the sequence diagram node and the five attendance nodes all pass "BXPPSPSD" as the first TreeNode argument, which is the permission ID. They differ only in the caption from L and in the last argument, the form identifier: BXPPSPSQDG, BXPPAJA, BXPPAJER, BXPPATLI, BXPPAWL and BXPPATAR. A summary comment on PERM_BxPPSSequenceDiagram even records that the attendance nodes share its ID. It presents this as a plain fact, as if it were intended.

Permissions are keyed by ID, so six nodes with one ID cannot become six permissions. By the report, none of the attendance forms ends up installed and none can be granted. I haven't traced the exact path in the installer. It probably dedupes by ID or fails on the duplicate, and I should check that before I state which. Either way, the fix is the same: each node needs a unique ID.

I'll keep the sequence diagram on "BXPPSPSD", because permissions already granted under that ID must keep working. Each attendance node gets a new 8-character ID in the same BXPPS… style as its neighbours: BXPPSAJA, BXPPSAJE, BXPPSATL, BXPPSAWL and BXPPSATA. I leave the form identifiers untouched, since the forms themselves are probably looked up by them. Parent, flags and PermOptions.canView also stay as they are. One option the code suggests is to reuse the form identifiers as the IDs. I don't take it, because every other node in this block keeps the ID and the form identifier distinct, and the form IDs vary in length. The misleading summary comment goes away with the fix, because it describes exactly the shared-ID arrangement I'm removing.

Edge cases come next. The new IDs must not collide with any other permission ID in the tree, or in other add-ons that install permissions. I need to search the project for each of the five strings before committing. There may also be code that checks access through "BXPPSPSD" for the attendance forms, or that refers to these IDs directly rather than through the static fields. Anything like that would need to switch to the new IDs, so I'll grep for "BXPPSPSD" to find it. Users who effectively reached attendance forms through a sequence diagram grant will have to be granted the new permissions explicitly. That is the intended outcome, but it's worth noting in release notes.

Nothing else in this file should need to change. The TreeNode constructor signature is the same and the field names are kept, so callers that use PERM_BxPPSAttendance… fields pick up the new IDs automatically.

The test should run against the real installed state after the add-on starts. It should count distinct PermId values in OUPT1 across the six form types (the sequence diagram plus the five attendance forms) and expect exactly 6. That catches both failures: attendance forms missing from the table, and any two forms still sharing an ID. It also confirms the sequence diagram is still installed alongside them.